Two things go wrong when the totem configuration is saved. If the ESC/POS printer connection is changed, for example from network to serial, the next ticket still goes to the old printer. And if DALVITIX 7 refuses the registration, the saved TCP port and encryption key get overwritten. Both should be kept right, and the refusal should be logged.

After saving, the code registers the totem, shows the popup and calls MetodosShared.VerificarImpressor() straight away. The new connection settings probably don't take effect that way, likely because the printer was already marked as checked and the current VariaveisShared.Printer instance stays in use. Rather than checking right then, I'll just reset VariaveisShared.PrinterVerificada to false. The next ticket then re-selects and re-verifies the printer from the saved configuration. A test should switch from network to a serial pty, save, wait until Printer is a new instance, tap "normal", and confirm the ticket number appears on the serial output.

In RegistraTotem, any non-null reply from ApiCall.ConfiguraTotem is treated as success, so a refusal still copies portaTCP, the ICMP flag and the key into cm. I'll check rede?.sucesso == false first and log rede.erro, keeping the values we already have. A null reply keeps skipping the update as before. A test should register with a wrong store name and check that the PortaTCP and ChaveCriptogradia in the database are unchanged.